The private spline helper `CalSplineEx2` has a name that says nothing about its purpose. It is the routine that computes the spline when some segments are straight lines. Give it a name that states this, so readers of the spline code can follow the dispatch without opening the helper.

The public spline routine branches. When there are straight-line sections, its comment says it splits the data into line and spline sections and calls `CalSplineEx2` with the point list, the `isLineList` flags and the output coefficient array. The helper's summary explains that it keeps the slope continuous where a line meets a curve and treats the ends as wrapping around. The name "Ex2" conveys none of that, and it suggests a versioned variant rather than a distinct case. I'll rename it to `CalSplineWithLineSections`, which matches both the caller's comment and the helper's summary.

This is a pure rename. The signature, parameters and body stay as they are, so the behaviour cannot change. The method is private static, so only references inside this class need updating. I'll still search the class for any other call sites beyond the one in the else branch before building. Existing spline tests with mixed line flags should pass unchanged.